The curve window has no way to see what a profile would look like with different zone temperatures or a different chain speed. Today the only option is to change the oven and re-run the measurement. Users want to open a forecast from the Curve menu, enter new zone temperatures and a new speed, and see a predicted curve beside the measured one, along with its analysis. They also need to restore the measured results afterwards. The menu entry needs its label in all three UI languages.

Today the Curve menu in the designer holds only MSetChannels ("探头名称"). The curve view draws only ChannelData with SamplePeriod, and the analysis table always reflects the measured data. The forecast logic is going into a separate partial class. That class holds PredictData, PredictPeriod, an MForecast_Click handler that opens the Forecast dialog, and the predict and cancel handlers. So in this designer file the work is wiring only. I need to declare an MForecast ToolStripMenuItem, instantiate it, add it to MCurve's DropDownItems after MSetChannels, give it its name and the default text "预测曲线", and hook Click to MForecast_Click. I am keeping it as a menu item under Curve rather than a separate button, because that matches how the existing channel-name dialog is reached. The language switch also needs a LanguageText entry ("预测曲线" / "Forecast" / "預測曲線"), or the designer default would stay Chinese in the English and traditional Chinese UIs.

The tests should check three things, with zone temperatures and speed set on the dialog and Predict pressed. Unchanged temperatures and speed must give a prediction equal to the measured data and period. Raising one zone must change only that zone's stretch of the curve, and cancelling must empty PredictData and restore the measured analysis. A faster speed must scale the period by old speed over new speed.